ArePointerSlotsEqual returns true when two pointer slots hold different addresses, which is the opposite of what its name says. It also disagrees with IsPointerSlotEqual. Callers reading the name get inverted answers. It should report equality, and the tests should check that.

ArePointerSlotsEqual reads the long stored in each std.gw slot, compares the two, and then tests the resulting byte against zero, so it returns true only when the addresses differ. Its comment even calls it the opposite of IsPointerSlotEqual, and the current test pins that inverted behaviour. Anyone who picks it by name gets the wrong answer. I could rename it to some "not equal" form, but the name is what callers rely on, so I flip the final check to != 0 instead. Now it agrees with IsPointerSlotEqual, and I rewrite the comment to say so. Existing call sites may have been written around the old meaning and could now be inverted, so they still need a look.

The test should be renamed to say the comparisons follow their names. It should assert that ArePointerSlotsEqual is true for a and same (both 4096) and false for a and other (4104). The IsPointerSlotEqual true case and the IsConstIteratorNotEqual checks stay as they are.